The Settings content file, like many presentation files, has `using` directives for namespaces it no longer uses. Examples are `ValsaLia.Business.Messages`, `velneNex.Umbrella.Services.Images` and `Windows.ApplicationModel.Core`. This clutters the code, hides real dependencies and triggers unused-import warnings. These imports should go, and behaviour should stay exactly the same.

The file in `ValsaLia.Presentation.Content.Settings` imports `ValsaLia.Business.Messages`, `velneNex.Umbrella.Services.Images` and `Windows.ApplicationModel.Core`, but probably nothing in it references types from those namespaces any more. They are likely leftovers from earlier work. I'm doing the same sweep across the other presentation files: shell, activities, login, and the query and cache helpers. In each I drop only imports that nothing resolves against.

The risk in pruning usings is that a removed namespace was quietly supplying an extension method or disambiguating a name. Elsewhere this forces small follow-ups. One is the `DefineTitle((string)null)` cast. Another is qualifying `Client.Constants.Caching.DefaultTTL`, because the remaining namespaces make those references ambiguous. For this file I keep `ApplicationFramework.Messaging`, `Uno.UI` and the StructuredContent namespaces. The check is simply that every platform target, including the `XAMARIN_IOS` conditionals, still compiles with no change in behaviour. No new test is needed beyond that build.